Computing the daylight-saving start for a floating rule that uses week 5 gives the wrong date. It can land in the following month instead of on the last such weekday of the month. March 2023 with week 5 and Sunday should give 26 March, not a date in April.

The transition helper finds the first matching weekday of the start month. It then adds seven days for each week after the first, based on `DaylightTransitionStart.Week`. For week 5 that step can carry the date into the next month, and a comment already admits it. Week 5 in a TimeZoneInfo transition means "the last such weekday". In some months that is the fourth occurrence. So after the offset, if the month no longer matches the rule's month, I step back seven days. The fix stays inside the existing arithmetic and needs no separate last-of-month calculation. It only ever needs one step back, because the fifth occurrence overshoots by less than a week.

The test should build an adjustment rule with week 5 Sunday transitions and check two years. 2023 has only four Sundays in March, so it must pull back to the 26th. 2024 has a true fifth Sunday on the 31st, which must stay where it is. The time of day should be kept in both cases. The end transition probably has the same issue and still needs a look.